The theme a user has chosen does not take effect at startup. After login the application should show that user's saved theme right away. If the user has none, it should show the framework's configured theme, so the look is consistent from the splash screen onward.

At startup the login loop ends by setting clUtente.CurrentUser to oUtente and storing the user's "CI" field in My.Settings.UtenteDS. The splash screen appears next. Nothing loads a theme at this point, so the user's preference stored in their configuration under "CEM447.ThemeManager.Custom.Theme" probably applies only later, or only when a theme-manager screen is opened. Until then the application starts in whatever default is active. This is the right place to fix it because it is the first moment the user is known and before any UI beyond login is shown.

I read oUtente.Configurazione with that key. If the value is empty, I fall back to BaseApp.Current.ThemeMan.ThemeInSettings. I call LoadTheme only when something non-empty comes out, so a user with no preference and no framework setting keeps the current behaviour. I still need to check how LoadTheme reacts to a theme name that no longer exists. A test should pin down three cases: the user theme wins, the framework setting is the fallback, and nothing is loaded when both are empty.